The criteria-building code in the ActivityHelpers module still calls field and name helpers that the rest of the module no longer uses: GetSmartField, RightOfSeparator, LeftOfSeparator, ErrorMessage, ErrorContext and CDateNull. The other parts now use GetFieldDescriptor, GetColumnName and GetTableName. This part needs to follow them so the module builds on one set of helpers. There is also a bug in the loop: a column found for one field can carry over to the next field and give it the wrong column. Each field must be looked up on its own.

In the criteria loop, each entry in fieldNames is checked against the two lookup strings. If it passes, GetSmartField gives a ContactFieldDescriptor and ReadCriteria turns it into a column. If column is still Nothing afterwards, the name is split with RightOfSeparator and LeftOfSeparator into a field part and a table part for strFieldName. The problem is that column is never cleared inside the loop. If field n resolves and field n+1 does not, the check "If column Is Nothing" sees the old column. The fallback is skipped, and field n+1 ends up with field n's column. I will set column to Nothing at the top of each pass, before the name test, so every field starts clean. That includes fields that skip the descriptor branch.

The helper names come next. Elsewhere in the module, ExtractFieldDescriptor and GetPropertyInfo have become GetFieldDescriptor. The separator helpers in the second routine also need to match. So I will call GetFieldDescriptor with the same four arguments GetSmartField took, and use GetColumnName and GetTableName where RightOfSeparator and LeftOfSeparator were used. The separator string and the three boolean flags stay the same in both places. The column name goes into fieldPart and the table name into tablePart, the same sides as before. I should confirm the new helpers split the name in that same order. Otherwise strFieldName would come out with table and field swapped.

The error report in the catch block now uses ex.Message and ex.StackTrace directly instead of ErrorMessage and ErrorContext. The text may read slightly differently if those wrappers formatted anything. The surrounding Try still rethrows ex if MsgBox fails. For dates, CDate replaces CDateNull on values that already passed a TypeOf Date check. Those values are never Nothing, so the conversion should be a plain cast.

Two changes need care. First, the operand test for EntityFieldType 0 moves from IsNumeric(values(n)) to CBool(values(n)). These do not mean the same thing. A zero becomes a string operand. A non-numeric, non-boolean string makes CBool throw, and that lands in the outer catch. A test should pin down what numeric, zero, "True"/"False" and plain-text inputs produce here, so the result is a deliberate choice and not an accident.

Second, an empty value still always gives ValueEnum.isNull. The operator, though, is now passed as the raw number instead of being mapped to OperatorEnum.equal or OperatorEnum.begins: 100 stays 100, and anything else becomes 101. The old comment described the mapping, so I will rewrite it to describe the new rule. Whether 100 and 101 match members of OperatorEnum, and which ones, still needs a look. If they match nothing, Criteria gets an undefined operator.

For tests, I want a field list where the first name resolves to a descriptor and the second does not. The second must go through the fallback and build strFieldName from its own table and field parts. I also want a case for an empty value with operator 100 and one with some other operator, checking the operator stored on each Criteria. Finally, a date value should come out as CDate's string form, and the message-box path should show the exception's message and stack trace.